Several test classes each carry their own private copy of the same two helpers: one that waits for a screen condition, and one that picks an unused loopback port. The copies have drifted, so timeouts now differ between them. The tests should share one version of each, so waits behave the same everywhere.

Right now the shared test host's ServerUp picks a port inline with a TcpListener bound to port 0, and CatalogueTests has its own static FreePort that does exactly the same thing. The job tests each define a private Until wrapper around PhoneScreen.RunUntil. Some use a 30-second timeout and some use 10, so the same kind of wait can fail sooner in one class than in another. I want both helpers as public statics on TestApp. FreePort returns the loopback port after stopping the listener, and ServerUp calls it. Until asserts RunUntil with a single 30-second limit.

I'm choosing 30 seconds and not 10, so the classes that used 10 now wait longer. That only matters when a test would fail anyway. Every caller switches to TestApp.Until and TestApp.FreePort. The local copies go away, and so do the System.Net usings in the catalogue tests. Any files that still define their own copy need a look. The existing tests already cover these waits.